In Fish_datou, each FishColor case sets lineColorIndex to a hand-typed number, from 1 for Red up to 9 for Yellow. Nothing ties those numbers to the FishColor enum. If the enum gains, loses or reorders members, or already differs from this numbering, a fish's line color no longer matches its body texture. The index should always follow the fish's FishColor, so line colors stay correct without editing this switch by hand.

The color switch in Fish_datou does two things for each case. It sets "_MainTex" on matPro from the matching ResRefMgr texture, and it assigns lineColorIndex a fixed number. Red gets 1, Pink 2, BrightPurple 3, Purple 4, DarkPurple 5, Blue 6, Cyan 7, Green 8 and Yellow 9. The default case does nothing. Those numbers repeat the enum's order by hand. The code is only correct while FishColor's underlying values happen to be exactly these. Any change to the enum would quietly give the wrong line color.

I'll set each case to the enum value cast to int, such as (int)FishColor.Red, so the enum is the single source of truth. I keep the switch instead of collapsing it to one cast, because each case still has to choose its own texture. I leave the default branch as it is.

Before doing this I need to read the FishColor definition. If its members really are Red = 1 through Yellow = 9, nothing changes at runtime. If the values differ, for example because Red is 0 or there is a gap, lineColorIndex shifts. Then whatever reads it, probably an array or table of line colors, has to be indexed to match the enum, and I have to check that consumer. A test should set each FishColor on a fish and check two things: that lineColorIndex equals the enum's int value, and that it picks the intended line color from the lookup it feeds.